The audit interceptor holds a save's audit rows until its transaction commits or rolls back. A transaction that is simply disposed without either never raises an event, so its rows keep waiting. The next transaction on that context, including a pooled context's next lease, can then send rows for work that never landed. Those abandoned rows should be dropped so that only committed work produces audit output.

Today, rows from a save inside a transaction are parked per context and handed on in TransactionCommitted, or presumably discarded on rollback. Disposing a transaction without committing or rolling back fires no interceptor callback, so nothing clears them. A pooled context only has its tracker cleared, so those rows could be dispatched alongside a later commit's rows. Disposal gives me no hook, but a context holds only one transaction at a time. So when a transaction starts or an existing one is attached, anything still waiting must belong to an abandoned one. I'll implement TransactionStarted and TransactionUsed, sync and async, and call TakeAwaiting on the event's context, ignoring what it returns so the stale rows are simply forgotten. Covering TransactionUsed matters for transactions supplied from outside rather than begun by the context.

The test should roll back one transaction, then clear the tracker and save an "Abandoned" order in a transaction disposed with no commit. It then commits a later transaction that adds a note, and should check that only the note's rows are dispatched, with none for the abandoned order.